The WPF Gestion view models no longer build against the shared libraries. `ThirdPartyFamilyTypeEnum` now has upper-case members `CUSTOMER` and `SUPPLIER`. Logging uses `LProjectEnum.GESTION_WPF` instead of the old `MiteNia`/`Gestion` values. `AppContext` in these files needs to resolve to the application's own context. The TVA RAS state screen must compile again and behave as before, with errors logged under this project's entry.

The TVA RAS state view model sets its default `Type` to `ThirdPartyFamilyTypeEnum.Customer` in the constructor. It also checks the same member when building the report title, choosing between "clients" and "fournisseurs". Its catch block logs with `LProjectEnum.MiteNia`. Those members are the old names, and the shared enums now spell them `CUSTOMER`, `SUPPLIER` and `GESTION_WPF`, so the file fails to compile. It also calls `AppContext.Items` and `AppContext.AppViewModel`. A plain `AppContext` can probably resolve ambiguously against `System.AppContext` because `System` is imported. I'll add an alias, `using AppContext = MiteNia.WPF.Gestion.AppContext`, so the unqualified name keeps pointing at our context without touching every call site.

The fix is a rename, not a behaviour change. The title condition, the `TypeId` and the embedded resource name stay as they are, and only the enum spelling moves. I'm choosing `GESTION_WPF` for logging because it names this project more precisely than the old mixed `MiteNia`/`Gestion` values. The sibling view models get the same treatment: the situation-state base, the customer and supplier list view models, and the `EventAction.Updated`/`Deleted` renames. Other files still need a look for leftover old names, along with the stale `MiteNia.WPF.Gestion.Enum` import.

A test should check that a new instance defaults to `CUSTOMER` and that the report title reads "clients" for customers and "fournisseurs" otherwise.